The Remit Funds to Rental Owners form still refers to the client and division types through a longer namespace path that includes a Caliber prefix. Other forms now use the shorter Common_Objects path, and this form should follow them. The aim is that the form keeps building and compiling alongside them. It must keep working as before: clients listed by division or as a flat list, subdivisions nested under their parents, and property-management clients picked the same way. Nothing in the tree or the remittance process should change for users.

The form builds its client tree in two ways. When mbDiv is set, it walks gCore.Divisions and each division's Clients, and collects the IDs of property-management clients into arClientIDs. It then adds clients whose DivisionID is 0 or less straight under the root. Without divisions, it walks gCore.Clients and takes active property-management clients only. BuildDivNode adds a division node and recurses into div.Divisions. Every one of these loop variables and the BuildDivNode parameter is typed as Caliber.Common_Objects.Division or Caliber.Common_Objects.Client.

The newer forms refer to these types as Common_Objects.Client and Common_Objects.MailingMatrixDefault, or import Common_Objects directly. So the types probably resolve under the plain Common_Objects name, and the Caliber-prefixed path is out of step with them. It may no longer resolve at all once the namespaces line up. I'll check how the project references Common_Objects before relying on that.

I could add an Imports Common_Objects and write bare Client and Division. Those short names might clash with other types this form can see, though, such as DevExpress or local ones, and the newer forms themselves mostly keep the Common_Objects qualifier. Qualifying with Common_Objects keeps the type names unambiguous and matches those forms. It is a type-name change only. The loop bodies, the MainModule and DivisionID tests, and the IsActive condition in the flat list all stay as they are. The split where division clients skip the IsActive test is a separate question that I am not changing here.

Other places in this file, outside the loops I'm editing, may still use the Caliber-prefixed path, for example BuildClientNode's parameter or the Tag objects. I'll search the file, and probably the project, for any remaining Caliber.Common_Objects references so nothing is left half-converted. For testing, the form has to compile. Then I'll open it with divisions on and off and confirm the tree shows the same divisions, nested subdivisions, root-level undivided clients and client nodes as before, and that arClientIDs holds the same IDs for the remittance step.